Two popups cannot be driven from automation tests. The courier search popup has no wrapper, so a test asking for its contract model gets nothing back. In the discounts popup, choosing a row works for discount and customer rows but fails for price category rows, because that popup picks rows through a wrapper over the common discount row base. Tests should be able to get the courier search model and select any discounts popup row, whatever its kind, with the wrapper still exposing the original host model.

The mapper keeps a table from host model types to contract interfaces and the wrapper class to build for each. It has no entry for the host's IStringSearchModel<ICourier, CourierSearchModel>, so TryGetWrapper has nothing to return for the courier search popup. The fix is a small wrapper over that closed generic type, implementing the courier search contract and adding nothing else, plus one table entry. I key the entry on the exact closed generic type, since that is what the popup hands over.

The discounts popup fails for a different reason. It treats the selected row as ModelWrapper<IDiscountItemModelBase>, but PriceCategoryItemModelModelWrapper derives from ModelWrapper<IPriceCategoryItemModel>. Generic classes are not covariant, so that cast fails for price category rows even though the model is a discount row base. I could special-case price categories where the popup selects a row, but that spreads knowledge of each row kind into the popup. Changing the wrapper's base to ModelWrapper<IDiscountItemModelBase> puts it in line with what the popup expects. Its constructor can probably keep taking the narrower price category model. Anything inside the wrapper that reads price-category-only members through Model now needs a look, since Model will be typed as the base.

The tests use empty test-double classes for discount, price category and customer rows and for the courier search model. For each row I check that TryGetWrapper against the contract IDiscountItemModelBase succeeds, that the result is a ModelWrapper<IDiscountItemModelBase>, and that its Model is the same instance. For the courier search, the mapping should succeed and ModelUntyped should be the model that was passed in.